Error handling for Exchange Web Services failures compares `ServiceResponseException.ErrorCode` against bare integers such as 249. Nothing says which error is meant, and the checks break silently if the enum's numbering ever differs. Each check should name the specific service error it handles.

In this file, two catch blocks for `ServiceResponseException` cast `se.ErrorCode` with `Convert.ToInt32` and compare it to 249. When it matches, they bind the counterpart folder on the other service account. The intent is "the item or folder wasn't found", but nothing in the code says so. The check also depends on the `ServiceError` enum's ordinal values staying fixed across library versions. If they shift, these branches stop firing without any warning. Comparing the enum value directly against `ServiceError.ErrorItemNotFound` keeps the same intent and survives renumbering. `Convert.ToInt32` on an enum adds an unneeded boxing conversion, which this also removes.

The same magic-number pattern appears in other files: 249, 128, 237, 373, 247 and 127. Those spots get the same treatment, each mapped to its named member. I need to confirm that 249 really is `ErrorItemNotFound` in the referenced library version before swapping it. A test should throw a not-found response and check that the recovery branch runs. It should also check that any other error code still falls through to the existing handling.